The progress-reporting and log-appending helpers in MainWindow, used during install and uninstall, marshal onto the UI thread in a verbose, awkward way: explicit casts, anonymous delegates, throwaway locals and `base.` qualifiers. They should read cleanly without changing behavior, so the UI-thread handoff is easy to follow.

Four small methods (ReportInstallProgress, a sibling progress reporter, AppendInstallLog and AppendUninstallLog) each hand work to the UI thread through base.Dispatcher.Invoke. The progress ones wrap ShowProgress in an anonymous delegate cast to Action. The log ones copy ProgressLog into a local TextBlock and then return the result of the compound assignment. That makes the delegate value-returning, so it probably resolves to the generic Invoke overload, and the returned string is thrown away. None of this ceremony does anything. I want each body on one line using a lambda and the plain Dispatcher property.

Behavior has to stay the same. Invoke stays synchronous, which the existing comment depends on: the worker blocks until the UI has drawn the update. Switching to BeginInvoke would break that and could reorder log lines, so I keep Invoke. The log lambda is still an expression whose value is a string. It will bind to the generic overload as before, which is harmless. Dropping `base.` is fine as long as nothing in MainWindow shadows Dispatcher, which is worth a quick check. Log lines should still come out as "- " plus the text plus a newline, and a test should confirm that progress and log updates from a background thread still appear in order.